Today the saved user data keeps the player's actual password next to the username and session id. Anyone who opens the save file can read it, and after a session ends the login screen comes back with the password already filled in. The password should never reach the file. A saved session should still get the player past the splash screen while the server recognises it. When that session is no longer valid, the login screen should keep the username filled in and leave the password field empty, so the player types it again. The account tests should check this behaviour.

Right now the save routine in SaveData copies the password it is handed into m_userData.password, next to username, passwordScheme = 0 and sessionId, and then calls Save(). The account tests lean on that. They expect the serialized record to hold "password":"pw1" after sign-up and again after login with session 1. The saved-session test clicks LoginButton without typing anything and passes only because the stored password prefills the field. It also expects LoginPasswordInputField to read "pw1" after the session is dropped.

One option is to stop storing the password field altogether, but that changes the shape of the serialized record. A simpler fix keeps the field and always writes string.Empty to it. The session id already covers returning without a password, because the saved session signs the player in again. Keeping passwordScheme and the field order the same means existing assertions on the JSON shape only need the value changed. Older save files may still hold a password. Whether the loader ignores it or pushes it into the login field still needs a look. This fix only stops new writes.

For the tests, the sign-up and login checks should require "password":"" while the username and sessionId values stay as they are. The saved-session test has to type pw1 into LoginPasswordInputField before clicking LoginButton, since nothing prefills it anymore. After the session expires, the login panel should still show the username "ann" with an empty password field, and HeaderBarPanel should be inactive. Together these confirm that the session carries the player past the splash and that the password never comes back from disk.